Re-initializing the QuoteMedia provider can create the new feed while the old one is still shutting down, because stopping is not awaited. The old feed must be fully stopped before a new one starts, so that stale state changes and handlers cannot overlap with the new connection.

Right now the initialization path calls Stop() without awaiting it. It cannot be awaited because Stop is declared async void. The existing comment already admits the old feed may still be shutting down when the new UniversalMarketDataProvider is created. Stop sets _isStopping to true, and according to its doc comment it detaches handlers only after the feed stops. That lets the old feed's final state change reach Provider_ConnectionStateChanged while _isStopping is still true. If initialization races ahead and assigns _dataProvider, the old shutdown can run against the new instance or clear state it relies on. That last part is my inference and needs a check.

The fix is to make Stop return Task and await it during initialization, then drop the stale comment. Adding a delay or polling _isStopping would leave the race in place. Once the signature changes, every other caller of Stop needs a look. Any fire-and-forget call sites, such as dispose or shutdown paths, should probably await it or deliberately discard the task. A test should check that a second initialization does not create the new provider until the first feed's stop has completed.